The add_ and remove_ methods on the video UI event provider take a parameter named just `d`, while the SDK event providers call the same parameter `a`. Neither name says what the argument is. In IntelliSense, in the summaries that refer to it, and for anyone passing it by name, the subscription API reads as cryptic and inconsistent from one event interface to the next. I want every subscribe and unsubscribe method across the event providers to use one clear, descriptive name for the handler argument. Subscription behaviour must stay exactly as it is.

Today each event on the UI events interface has an add_ and remove_ pair. Examples are destroyed_1, objectNameChanged, windowTitleChanged, the mouse press, release and double-click events, toolButtonClicked and notifyFullScreenChange. Each method takes a single delegate parameter called `d`. The add_ method locks on the instance and creates a sink helper. It calls Advise, stores the cookie, assigns `d` to the matching delegate field on the helper, and adds the helper to `m_aEventSinkHelpers`. The remove_ method walks that list and compares each helper's delegate to `d` with Equals. It removes the first match and continues with its cleanup.

Nothing is broken in that logic. The problem is naming. `d` carries no meaning, and the summary on remove_destroyed_1 has to say "whose delegate equals d", which reads like a typo. The sibling providers for the SDK events use the same add_/remove_ shape but name the parameter `a`. So the same concept has two meaningless names depending on which interface you subscribe to. Anyone reading the summaries or hovering a method sees a bare letter, and a caller who uses a named argument has to know which letter applies to which provider.

I am settling on `handler` for every one of these methods, in this provider and in the SDK event providers. It matches the delegate types, which all end in EventHandler, and it reads naturally in the summaries. I considered keeping `d` and only renaming `a` to match it, but that spreads the least descriptive name. Another option is `value`, to echo the contextual keyword in C# event accessors. These are ordinary public methods, though, not accessor bodies, so `value` would be unclear to a reader and no better than a letter. Within each method the rename is purely local: the delegate field assignment in add_, the Equals comparison in remove_, and the summary text that names the parameter. The lock, the Advise and Unadvise calls, cookie handling and list order all stay the same.

The only observable effect outside these bodies is on source code that passes the argument by name, such as `add_mousePressed(d: ...)`. That code stops compiling and has to switch to `handler:`. Binary callers are unaffected, because parameter names are not part of the call signature. I still need to search the project for named-argument calls and for any reflection that looks up parameters by name, and update them together. The doc comments in every provider that mention `d` or `a` also need the new name, or they will point at a parameter that no longer exists.

Scope matters here. This provider has many method pairs, and the SDK providers have many more. A half-done rename would leave the inconsistency in place, just moved. So I will rename every add_/remove_ pair on every event provider, in one consistent sweep, rather than only the ones I happen to read.

For tests, the point is that behaviour does not move. Adding the same handler twice and removing it once should leave exactly one subscription that still fires. Removing a separately constructed delegate for the same target and method should unsubscribe it, since matching uses Equals. Removing an unknown handler, or removing when there are no subscriptions, should do nothing. A compile-level check that calls a few methods with `handler:` as a named argument would pin down the new name itself.